On the receiver settings' NTRIP page, downloading the caster's mount points changes the mount point parameter, but the text field does not follow. It keeps the old text, and the screen does not mark the setting as changed, so the user cannot see or save the downloaded mount point. The field should show the text the configuration sets, as an unsaved change. A typed edit should not be lost when the parameter still holds its committed text.

StringParameterViewModel copies stringParameter.Value into both _value and _original once, in the constructor. After that, only the user's edits change Value, and CommitChanges or Undo move the text between Value and _original. When the configuration itself writes the parameter, for example after a mount point download, nothing reaches the view model. The field goes stale and HasChanges stays false. I will subscribe to StringParameter.RelatedParameterChanged in the constructor. In the handler, I set Value to the parameter's text, so it shows as an edit to save rather than silently becoming the new _original. I also override Cleanup to unsubscribe, so disposed view models are not kept alive by the parameter.

One edge case is an event where the parameter still equals _original. Copying the value then would wipe out an in-progress user edit, so I only copy when StringParameter.Value != _original. The catch is that if the download picks exactly the saved mount point, nothing changes. The tests should expect no star in that case. A test should drive the real NTRIP page: save the caster fields and download the mount points. It should then check that the field shows the chosen mount point and that the card is marked changed, unless that mount point is the one already saved.